Several methods in the HTML-to-simplified-HTML table code, and in related helpers elsewhere, assign their final value to a throwaway local such as `result` and then return that local on the next line. This adds noise and makes the methods harder to read. I want those methods to return their value directly, with behaviour unchanged, so the code is cleaner.

In this file, the method that pads rows with `UNCOVERED_CELL` builds its rows and then stores `table.setCells(rows)` in a local `result` only to return it. `processCellContents` does the same with `SimplifiedHTMLTable.create(...)`, and the cell-level `setEqualNumberOfColumnsInEveryRow` overload does it with `SimplifiedHTMLTableCell.create(...)`. Each local is assigned once and used once, so it carries no meaning. I'll fold each one into a direct return of the same expression. Because the expression is identical, nothing changes in evaluation order or arguments. The null check on `node` and the comments on style and column-group preservation stay where they are.

The same pattern appears in other files under names like `rSTable`, `retu`, `ret_2`, `ret_3` and `boolArray`, so I'm cleaning it up consistently rather than file by file. Where a local is genuinely reassigned before being returned, as `retu` is in `getStyle`, the variable stays and only the extra copy goes. No new tests are needed. The existing table-import tests should still pass as they are, because output for the same input must not change.